The backing fields behind three of the form's event-wired device properties have names like class80_0, class14_0 and class55_0. These names say nothing about what they hold. One holds the video camera device, one holds the PHD2 guider command source, and one holds the Pulsar device. That makes the property setters hard to read and hard to keep right when the event wiring changes. The fields should get names that describe their role. The behaviour of the properties, including how they detach and reattach event handlers, must stay exactly as it is.

Each of these properties follows the same pattern. The getter returns a private field. The synchronized setter builds the handler delegates and reads the current field into a local. If that old instance is non-null it unsubscribes the handlers, then it stores the new value and subscribes the handlers on it if that is non-null. There are three of them. The CameraDevice one wires Close to OnVideoCameraClosed. The CustomCommandSource one wires GuiderEvent and AnyEvent to OnGuiderEvent and OnAnyGuiderEvent. The PulsarDevice one wires DownloadProgressChangedEvent and DownloadProgressLogMessage to UpdateDownloadProgress and LogPulsarMessage. The logic is fine. The field names, class80_0, class14_0 and class55_0, are just unclear, and a reader has to look at the type to learn which device each one is.

I am renaming the fields to _m_VideoCam, _Phd2Camera and _m_Pulsar. The _m_ prefix matches the naming used elsewhere in the form, as far as I can tell. The Phd2 name reflects that the CustomCommandSource here is the guider link. I am not touching the setter structure: the local copy, the null checks, the unsubscribe-before-assign order and the MethodImpl Synchronized attribute all stay. Changing any of them would alter threading or event semantics, and this is meant to be a pure rename. I also keep the local named @class, because renaming it adds no clarity at this point.

Any other code in the form that reads or writes these fields directly needs the same rename, or it will fail to compile. This is most likely the constructor, Dispose, or other methods that bypass the property. That has to be checked across the whole class, including any partial or designer portions. Accesses that go through the properties are unaffected, because the property names do not change.

There is no new behaviour for a test to pin down. The build succeeding, with no stale references to the old field names, is the main check. A light test could assign a device through each property and then replace it. It would confirm that events fire the handler once on the new device and not at all on the old one, which guards against a missed rename splitting state between two fields.